When the localization culture changes, or when the user types text that cannot be parsed as a percentage, the factor control reformats its percentage text. That reformatting is then treated as user input: the text is parsed back and written to the device. A culture switch or a bad entry should only refresh what the user sees. It should not push a value to the device, because a write nobody asked for can change the device state or introduce rounding drift.

Today CurrentEnvironment_CurrentLocalizationCultureChanged calls UpdatePercentageValueString directly, and the doc comment says so plainly: IsUpdateInProgress is not set, so the reformatted text goes back through the PercentageValueString property callback and is parsed and written as if the user had typed it. The two parse-failure branches do the same thing. When decimal.TryParse fails, they call UpdatePercentageValueString and return, and the comment there admits that "the same re-entry through the property callback then applies that value." So a purely cosmetic refresh turns into a device write. The guard flag, IsUpdateInProgress, already exists and is probably what the Value-driven BeginInvoke path relies on to suppress that re-entry.

I'll add a small RefreshPercentageValueString helper. It saves the current IsUpdateInProgress, sets the flag to true, calls UpdatePercentageValueString, and then restores the saved value instead of forcing it to false. That way it behaves correctly even if it is called while an update is already in progress, which is likely in the parse-failure branches that run inside the callback. I'd rather have one helper than three inline save/set/restore blocks. I also want to keep UpdatePercentageValueString unchanged, because other callers may depend on its current behaviour. I'll update both comments to match.

The restore is not in a try/finally, so if UpdatePercentageValueString throws, the flag stays set. I should decide whether that matters. Tests should check that a culture change reformats the text without writing to the device, that unparsable input reverts the display without a write, and that the flag ends up at its prior value in both cases.